The main menu's "more info" dialog still depends on the VTControllerServicesExt library and its VT-specific message enums. The project is dropping that dependency, so this handler has to keep showing the same informational header and message text without referencing that library.

Right now MainMenuMoreInfo builds its dialog text by casting enum values from MessBoxShowDataVT, which comes from the VTControllerServicesExt namespace. With that library going away, the using directive and those casts will no longer compile. The dialog itself already goes through ModalDialogHandler.Instance.ShowModalWindow with EDialogTheme.INFO, and those now live in SelneNia, so only the using directive and the message lookups need to change.

I'll take the header from MessBoxShowData.HeaderEnumCodes.Information in GeneralServicesForTools. For the body I'll use data code 14 directly, because the side-bar "more info" handler already passes 14 for the same message. A named constant would read better, but mirroring the sibling handler keeps the two consistent. I still need to confirm that Information matches the old Info header code; the side-bar handler uses header code 2. A test should check that both handlers produce the same header and body text, with the icon name in quotes.